When the Fenbe Vo management window opens for a new parent, it already stores a parent with the placeholder password, but the operator's first valid save does not reliably update that record. The save can go down the insert path again instead of editing the parent created on open. And once the window is editing the parent, the password typed in the form is not written, so the placeholder stays. The first good save should update that same parent's name and password and leave the stored app config and audio providers intact.

Opening `FrmManageFenbeVo` with the new-parent flag creates a parent right away. The test already checks this: exactly one parent exists, it is own and parent, its password is "CHANGE_ME_0000", and the "Admin" user points at it. In the save handler, the branch that inserts ends by calling `LoadFenbeVo(true)` to reload from the database, but `WinMode` is left unchanged. The next save therefore probably runs the insert path again instead of editing the record that already exists. The `EditParent` branch calls `UpdateFenbeVo(this.FenbeVo, -1)` without first copying `txtPassword.Text` into `FenbeVo.Password`. So even a correct update writes back the old placeholder password.

My fix has two parts. After the insert and reload, I set `WinMode` to `WindowMode.EditParent`, so every later save edits the parent the window is holding. In the `EditParent` branch, I copy the password box into the entity before the update. I prefer this to making the insert path detect an existing row. The window already has an edit mode that matches this situation, and switching to it fits the reload that comes just before. Validation failures stay as they are: too short, letters without digits, and a confirmation mismatch must still leave "CHANGE_ME_0000" in place. The existing assertions cover those cases and run before the first good save.

I expect the test to set `txtName` and then see the new name stored. I am assuming the name is already copied into the entity somewhere on the save path, and I still need to check that. Saving the parent could also touch other stored state. So the test first saves an `AppConfig` using the test folder and inserts one audio provider through `DALSqlServer.InsertAudioProvider`. It then checks that both are still there after the save.

The test needs to pin down several things after a valid save with name "Matriz" and password "abcd1234". There is still exactly one parent, and it has that name and password. A fresh `DALSqlServer` returns that parent's ID from `GetFenbeVo`. `GetAppConfig(true)` is non-null, and `GetProvidersAndItsChannels` returns exactly one provider. Seeding happens before the form is created, so the form's `using` block moves inside the database's scope. Other test files are being reorganised at the same time. For example, the server-config `Save` and `Close` helpers move into the shared base class. Those moves do not affect this test.